The silver button on the top bar opens the wrong page of the gold/silver shop: it lands on a different page from the silver one, unlike the other places in the game that send a player to the shop when silver runs short. Clicking it should open the silver page. I also want a test that follows a new player from the starter gift and first sign-in into the shop, so we know the energy bottles those rewards pay show up on the energy page and can be used to restore energy.

Right now the top bar's silver click handler plays the click sound and calls gameGUIControler.ShowGameGlodSliverShop with GameGoldSliverShopControler.ShowViewMoney. That is the wrong view for this button. The flows that react to a player being short of silver open the shop with ShowViewGold, and that is the page a player expects from the silver button. The constant's name reads oddly for a silver page, so I should confirm in the shop controller which page it selects. Adding a new constant or renaming the existing ones would touch every caller for no real benefit, so I'm only switching the argument. I'll add a comment saying this is the silver page, the same one those short-silver paths open.

The test should drive this the way a player would. It boots the hub, dismisses the GameGoodsLockOK dialog through its exit button, and waits for GameSignInNew on the first session. It presses the sign-in button, waits for GlobalGameDate.iSigninCount to reach 1, and presses it again to close the dialog. Then it clicks hub.gameShowTopData.sliverButton and asserts that ViewChangeContexts[1] is active. I'm assuming that index is the silver page, which I still need to check against the controller.

After that the test switches to the energy page using ViewChangeButtons[2]. It asserts that EnergyPackCount[0] reads "x30", the 10 small bottles from the starter gift plus the 20 from the sign-in. Next it sets the energy value to 30, a field whose name is unclear, so that some energy is spent and a bottle has something to restore. It then clicks EnergyUseButtons[0] and expects the energy to become 31 and the count to read "x29". The test ends by asserting that Host.Errors is empty.